Throughout the LandXML export and import code, every read or write of a value on the LandXML element goes through an explicit cast to LandXmlDataElement. This makes the code noisy and hard to read. These accesses should be plain, with no change to what gets exported or imported.

In this exporter's LoadData, every write to LandXmlDomElement ("elevSump" when a Transition element type exists, then "elevRim" and "StructType" set to Connection) first casts the element to LandXmlDataElement. The same pattern repeats across the property connection, outfall, tap and inlet exporters and the import side. The casts probably exist because the element property was typed more loosely than LandXmlDataElement. If the property type now exposes SetValue and GetValue directly, the casts are redundant. I still need to confirm that on the base class rather than assume it. Dropping them per call site is better than adding a typed helper in each class. It keeps the calls readable and does not spread a second accessor around.

The values, keys and branches stay the same, so the output should not change. One edge case: if the element object was ever not a LandXmlDataElement, the old explicit cast failed at runtime. A type mismatch would now show up at compile time instead. I'll apply the same cleanup to the other exporters and the importer's GetValue calls, including the redundant IField cast in the outfall exporter. A test should export a structure and check that elevRim, elevSump and StructType are unchanged. An import round trip should read the same values back.